The UI test harness is flaky under Mono. The constructor starts acting on the form before the player's first state poll has run, which can deadlock the X11 layer. Disposal sometimes fails to shut the UI thread down, and that leaves the test run hung. Tests should start reliably and always clean up after themselves.

Right now the constructor starts the UI thread, answers the "关于" dialog, and returns straight away. checkPlayState's first poll then changes btnPlay's state from another thread. If a test acts before that poll, Mono's X11 layer can deadlock. So I'll get btnPlay and wait until it is either disabled or reads "暂停", which shows the poll has run. The thread is also a foreground thread, so a stuck UI keeps the process alive. I'll set IsBackground on it.

Dispose currently posts Call("exitApplication") once and then joins for up to 20 seconds. If the exit runs inside the modal loop of a closing MessageBox, it only ends that loop. So I'll post it again, up to four times, joining 5000 ms each time and stopping once the thread is dead. Because the post already runs on the UI thread, it has to use CallHere rather than Call. Post may also throw InvalidOperationException when the form is already gone; I'll swallow that and still join. Tests should show disposal returning and the thread ending even when a MessageBox is closing.